The file-command tests drive the program's folder dialog with their own private helper: find the dialog titled "Ziel-Ordner auswählen", type the target, click Open. The import tests now need the same steps for a different dialog title. The answering of folder dialogs should be one shared helper usable by any test class and any title, not a copy kept in each file.

Right now RunJob in FileCommandTests waits for FolderDialog() to return a form. FolderDialog looks through Application.OpenForms for the title "Ziel-Ordner auswählen". RunJob then finds the ComboBox whose text equals the dialog's title, writes the target folder in front of that name, and clicks the "Open" button. That only works because the program's open-file dialog presets its file name to the title. The import tests are moving to run SEARCHPRG through DoCommand, so they meet an "Ordner importieren" dialog that needs exactly the same answer. Copying the block into a second test class would leave two copies to drift apart.

So I move the steps into ProgramFixture as ChooseFolder(Title, Folder), with the title passed in, and drop FolderDialog here. RunJob then makes one call when Target is given. Keeping the Target check in RunJob keeps jobs without a folder dialog working as before. The helper has to wait until the dialog exists before it touches it on the UI thread, the way the current code does. The existing file-command tests should pass unchanged, and the import search test should cover the new title.